The crate-breaking code names the offset from the crate to each destroyed part `newxTransform`. The name looks like a typo, and it suggests a Transform when the value is a plain Vector3. That makes the side-selection math hard to read. It should get a clear, accurate name. Behaviour must not change.

In the loop over `destroyedParts`, each part's position minus the crate's position is stored in `newxTransform`. That vector is crossed with the crate's up axis, and the result is dotted with `thisTransform.forward`. `Mathf.Sign` of that dot gives the side the part is pushed to. The name is misleading twice over: "newx" reads like a typo, and "Transform" implies a component reference, not an offset vector. I'm renaming it to `partOffset`, which says exactly what it holds. I'm not restructuring or inlining the expression. The existing comment about the on-axis case (a zero dot becomes 1 through `Mathf.Sign`) stays true as written.

The variable is local to the loop body, so only its declaration and the single use in the cross product change. This is part of a wider naming cleanup. The `AddjustHealth` to `AdjustHealth` rename in other files needs every caller updated so they compile, but this rename touches nothing outside its scope. A test would only need to confirm that break impulses still go to the same side. That includes a part sitting exactly on the axis, which should still get a side of 1.